When a trip's flight has a major schedule change, the rebooking wizard offers a "Cancel" choice, and nothing checks that picking it actually starts that trip's cancellation. Backing out of the cancellation must not leave the trip marked as having a rebooking requested. The wizard should come back once its 15-minute pause has passed, so the traveler can still choose to rebook. Separately, after reviewing a flown flight, the thank-you screen should show the thank-you text for a flown flight, not just open. All of this needs test coverage so regressions are caught.

The schedule-change test opens ORD-5004's trip (BF 404, Los Angeles - San Francisco). It checks the "Itinerary disruption" wizard and taps the first radio button to request rebooking, then follows that path to the flight's acknowledgement. The wizard's cancel option is never exercised. The review test likewise only asserts that AirlineReviewThankYouActivity is on screen, so a generic or wrong message would pass unnoticed. The app and harness changes that go with this live in other files, and I still need to check them against what I assert here.

For the cancel path, I open the trip before the rebooking flow, tap the third choice ("radioButton@2") and Continue. Then I wait until TripCancellationActivity shows its "#txt_cancel_trip_link". Going Back must not leave "Rebooking Requested" on the screen, because cancelling is not a rebooking request. The catch is that once shown, the wizard is held back for 15 minutes. So after returning to the list, I advance the device clock by 16 minutes, past the window rather than exactly at it, and only then reopen the trip for the existing rebooking assertions. Keeping both paths in one test avoids setting up ORD-5004 and its support mails twice. Advancing the clock, instead of waiting in real time, keeps the test fast.

Moving the clock changes shared device state. The finally block therefore has to reset the clock to the network's time before signing out, or later tests would run 16 minutes in the future. For the review, I capture the screen once and assert both the activity and the exact message on "#CartelClub_AirlineReviewThankYouActivity_TxtMessage": "Thank you for reviewing your flight! Your review helps other travelers." That pins down the flown-flight wording. The renamed test title states the cancel behaviour, so a failure points straight at it.